The summaries on two side-window handlers in MainForm describe the wrong behaviour. One names the wrong form, and both say the window closes when the condition holds, which is backwards. Readers and test writers need comments that state which window appears, when, and where.

HandleRefreshClick's summary says it toggles DetailForm and closes it when the condition holds. HandleDragMove's summary says the helper window is moved beside this form and then closed, and otherwise opened. The bodies branch on InstanceHolder083.Invoke over a StaticHolder call on Me, and those names are unclear. The behaviour I'm pinning down in tests runs the other way. Checking the sensor-list box shows ProductListForm and unchecking hides it. The expansion window, probably the one HandleDragMove handles, is placed at the main form's X plus its width, at the same Y, and is then shown. I'll rewrite both summaries to say shown and hidden, and name ProductListForm. The code itself stays as it is.

The tests should pin down several things. The sensor list's visibility follows its box. Closing ProductListForm directly clears the box, and re-checking shows the form again. The ROM window opens beside the main window, offset on X only, with the cursor moved there. Dragging its top bar moves it, and unchecking hides it. These tests raise mouse events through the controls' protected On methods. A shared helper for that would also tidy the existing key-press test in RomUpdateTests.